Masked UI elements do not work. A UITextureAdvanceMask never picks up its "UI/Material/TwoTextureMask" material when enabled, and setting the mask on a UISpriteMask can read a material that does not exist yet. Both should work reliably on any fresh object.

In UITextureAdvanceMask the setup code sits in a private method named OnEnabled. Unity only calls OnEnable, so this method never runs. The load request is never queued, `material` is never assigned, and the mask shader never applies. Renaming it to OnEnable is not enough, because UITextureAdvance already declares an overridable OnEnable. A private method with the same name would hide it, or clash with it. So I make it a protected override and call base.OnEnable() first, so the parent's enable logic still runs before the mask material is loaded and assigned.

In UISpriteMask, the mask setter compares the new value against `customMaterial.GetTexture("_Mask")`, which reads the raw field. It then writes through `CustomMaterial`. That property probably creates the material lazily, so the field can be null on first use. I read through `CustomMaterial` in both places to make them match. Tests should check two things: enabling a UITextureAdvanceMask leaves `material` set to the TwoTextureMask material, and the first mask assignment on a new UISpriteMask does not fail and does set "_Mask".